AppLogger is cluttered with explicit casts to the Essentials.Xam settings interfaces, both when it passes settings to its base class and when it reads AppMode. These casts obscure intent. The logger should use the app's own IAppSettings directly, with logging behaviour unchanged.

The constructor casts the incoming appSettings to Essentials.Xam.Extended.Interfaces.IAppSettings before passing it to the base constructor. When filling "AppMode", the code takes AppSettings as IAppSettings and casts it again to Essentials.Xam.Interfaces.IAppSettings before reading AppMode. The neighbouring AppSessionID and PersistedSettings lookups read straight off AppSettings as IAppSettings, so AppMode is the odd one out. The casts only make sense if the local IAppSettings is not already usable as those interfaces. It probably now extends them, which makes the casts plain upcasts. So I want to drop them rather than add more interface plumbing.

I still need to confirm this compiles. The base constructor must accept the local IAppSettings without a cast. AppMode must resolve unambiguously through the local interface, with no second inherited or hidden member of that name that would change which value gets read. A test should check that the "AppMode" log parameter still carries the same string as before, and that caller-supplied values still win over context values.